When the player shares a screenshot on Android, the file written is a PNG, but the share intent labels it image/jpeg. Receiving apps may mishandle or reject the image. The shared MIME type should match the actual file format.

The share path in ShareButtonScript encodes the screen texture with EncodeToPNG and writes that to a file. Later it calls setType on the intent with "image/jpeg", and that call replaces the earlier "text/plain" one. So the MIME type announced to other apps is wrong for the bytes we hand them. I could switch the encoding to JPEG to match the label. But the file is already a PNG, and the test checks both the .png extension and the PNG magic bytes. Correcting the label to image/png is the smaller and truer fix. While I'm in this code, the temporary screenTexture is never released once it has been encoded. I'll destroy it right after EncodeToPNG so repeated shares don't leak textures.

The WheelTests share test currently asserts the second-to-last recorded call is setType(image/jpeg). That assertion has to become setType(image/png). It should keep pinning down several things: the PNG header, the file:// Uri parse, the setType position just before startActivity, and startActivity as the final call.